Each of these arrow-shaped label controls registers a watcher on its TextBlock's width and never unregisters it. The framework's shared descriptor table keeps that handler, and with it the whole control, alive for the life of the application. Controls that are created and then discarded therefore leak. Once the outline has been sized from the label width, the control should be released normally.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(TextBlock.ActualWidthProperty, ...).AddValueChanged(lbl, ...) with an anonymous lambda. The descriptor's internal table holds a strong reference to that lambda, and the lambda captures this, so the control can never be collected. The handler only does real work once. It is guarded by w == 33, and after it sets w from the label width and rebuilds ImagePoints it ignores every later change. So nothing is lost if it unsubscribes at that point.

RemoveValueChanged needs the same delegate instance, so I store the lambda in a local EventHandler. I first set it to null and then assign it, so the lambda can refer to itself. I remove it inside the w == 33 branch, right after ImagePoints is set. A weak-event wrapper would also work but is heavier than a handler used once. Edge case: if the label never gets a width change, the handler stays registered and the control still leaks. The placeholder outline then remains. That probably needs a look, for example unhooking on Unloaded. A test should check that a control whose label has been measured can be garbage-collected through a WeakReference, and that ImagePoints still gets the sized arrow shape.